The paged bill query and the bill-existence check build their SQL by dropping the caller's bill number, bill type and user id straight into the statement text. When any of these values contains a single quote, the statement breaks or matches the wrong rows, so the page, the total count and the true/false answer can be wrong or fail outright. All three text values should be treated as literal data in the paged select, its count query and the existence check, so any characters in them give correct results.

Right now the paging method fills its parameter array with the two page bounds and then with billNid, BillType and TypeUseruuID exactly as received. It hands that array to SingletonSentinel039.BuildSql. It then builds a separate count statement through SingletonSentinel140.Format using the same three raw strings. BoolPtomoPtype does the same with billNumberId, billType and TypeUseruuID before running ExecuteScalar and comparing the result against a constant. Both templates come from StringTable, and the values are placed into them as plain text. A quote inside a bill number therefore ends the literal early and corrupts the statement.

Rewriting every template with real command parameters would touch the string table and the DB helper calls, and I can't edit those templates sensibly here. The smaller step is to send each caller-supplied string through the existing EscapeSqlLiteral helper at the point where it enters the statement. I need to check that helper's exact behaviour first, especially quote doubling and what it returns for a null argument, because these methods may well receive null. The page bounds stay as they are, since they are computed from integers. The count query has to get the same three escaped values as the paged select so the two agree. Otherwise count could describe a different filter than the rows returned.

A test should pass a bill number containing a single quote to both methods. It should check that the paged call returns the matching rows with a count that agrees, and that BoolPtomoPtype answers correctly instead of throwing. A plain value should give the same results as before, and null inputs should behave the same way they do today.